Persuading a creature in dialogue can go wrong when this is the hero's first friend. Joining the party brings up the ordering tutorial tip, and after that the rest of the persuasion hits the wrong creature. The persuaded creature should end up static, with its success text and next dialogue entry, and the dialogue should close.

In both persuasion branches of the dialogue window, a successful check calls creature.changeAllegiance(Singletons.player). The code then uses creature for setAllItemsStatic, for parseString of the success text and for storing the next node. creature is probably a field of the window, not a local. When the hero has no friend yet, the change of allegiance seems to trigger the order-button tutorial tip. That tip appears to go through the same dialogue machinery and points creature at whichever creature delivers it. Every step after the call then acts on that creature instead of the one just persuaded.

I will keep the persuaded creature in a local before the call and write it back into creature afterwards. I prefer this to switching the rest of the block to a local, because later code such as the next-node handling and hide() probably reads the field too. This has to happen in both branches. A test should force the dice to succeed while the tutorial is not yet completed. It should then check that the creature is a friend, that its dialogue entry is "smitten", that the tutorial now counts as completed and that the window is closed.